The main view model carries a handful of small stylistic oddities that make it read worse than it should and trip IDE analyzers. A private field is declared as an auto-property. The layout mode field's type is fully qualified even though we are already inside that class. Menu headers use a redundant "as object" cast. Simple values such as a temp file path and a menu icon source go through throwaway locals. These should be tidied so the code reads plainly and the analyzer warnings clear, with no change in behaviour.

The view model's members each do their job. The cleanup targets form, not behaviour. `_currentPath` is written as a private auto-property `{ get; set; }` while it is named and used like a backing field. I plan to make it a plain field, which keeps every read and write the same, though I still need to confirm nothing reaches it by reflection. `_layoutMode` is typed `MainViewModel.LayoutModeEnum` inside `MainViewModel`, so the prefix is noise. In the two menu-item builders, `Header = header as object` casts to `object`, which `Header` accepts anyway, so the cast does nothing.

The other two spots are locals that exist only to be used once. When the shell-new data is empty, the temp file path is built from `tempPath` and `guid` variables. I will inline `Path.GetTempPath()` and `Guid.NewGuid().ToString("D")` into the `Path.Combine` call. The evaluation order and the `File.Create(data).Dispose()` that follows stay as they are. In `SetMenuItemIcon`, the `FileInfo` is built just to read `IconBitmap`, so the image `Source` can take that expression directly. The width, height and stretch settings do not change.

I am deliberately not reaching for larger refactors, such as merging the two identical menu-item builders, because this pass should stay mechanical and easy to review. The same style sweep is going through the command handlers (inlining window creation) and the window code-behind (pattern-matching `is T t` in place of `as`-then-null-check). This file should match them. No new tests are needed. The existing behaviour around the temp file for empty shell-new data, checkable menu headers and menu icons should simply keep passing.